The garage tests pass while several garage behaviours go unchecked. A brand-new player should start at a sensible default volume rather than silence, and should own the free first car without any seeded save. When a locked car is on show, the Tune and Race buttons should be hidden, and moving back to an owned car should bring them back. Paint bought for one car should not spill onto another. Racing a second car should process its wheel, chassis and engine parts. The Facebook status check should not depend on the game's title.

The garage tests cover the happy paths. Job01 changes the volume and checks that it survives a restart, but it never looks at the volume before anything is touched. The settings script reads the saved "Volume" key, and with no key that read gives silence on a first launch. My fix has the script fall back to its default volume level. So the first test should assert right after Start that AudioListener.volume equals that default, before the slider is moved.

Job02 starts from Player(0, "Car1"), which hands ownership to the test and hides whether a new player really gets Car1. The garage scene will seed MyGameData with Car1 and an empty options list, so I switch to a bare Start() and check that Lock is inactive and that both TuneCarButton and Select are active. On Car2, which is locked, both should be hidden. This matters more now because the click command refuses a button that is not interactable or has a child button over it. A Race button left showing under the lock would be a trap. After the restart I also step Next back round to Car1 and check that Select comes back. That proves the state is refreshed on every browse and not only on load.

Job04 painted Car1 and checked red on the shared renderer path "SelectedCar/Chassis/MainBody/default". It never asked whether the colour belongs to that car. I give the player Car2 as well, paint Car1, back out, and step to Car2, which should show the neutral grey (0.5, 0.5, 0.5). Prev should then restore red, and red should still be there after the restart. The path stays the same for both cars, so the test is really checking that the colour is reapplied per car when the selection changes.

Job09 only checked a single ProcessedCarMesh directly under SelectedCar, using Car1. That passes even if wheels are folded into the body or ignored. I move it to Car2 by clicking Next, which also covers selecting a car other than the default. I then require a non-empty ProcessedCarMesh under each wheel model listed in CarController.wheels, one under Chassis, and the StandardEngine mesh under EnginePlaceHolder. The power readout has to change to Car2's figures, "250KW\n465NM\nEngine: V8\nClass: f". I take those numbers from the car data, and they still need a check against what Car2 is actually given. The checks on the banner log, the PrepCar load, canControl and the RCC canvas stay as they are.

The Facebook test pinned "[Status] Current user does not like Drift Tuner". The title is product text, not behaviour, and the screenshot test elsewhere is moving to a pattern for the same reason. I cut the check down to the fixed prefix, "[Status] Current user does not like ". It still proves the status path runs without tying the test to a name.

Other things have to line up. The scene builder has to seed the default car. The settings script needs its default fallback in both Start and OnEnable. The Next button reference has to match whatever CarSelection uses it for. The rule tests also need Car2 where they now assume it. Every test should still end with NoErrors, so a covered or missing button fails loudly instead of being skipped.